The star-rating handler in StarsPanel names its parameter `starsno` and its loop counter `a`. That reads like "number of stars", but the value is a zero-based index. The comments already have to explain this, and the analytics call adds one to it. Please rename these so the code says what it means, keeping the behaviour exactly as it is, to match the naming cleanup in the other game scripts.

Today `starClicked` takes `starsno`, which is a zero-based star index. It walks `totalStars` down from the last element, emptying every star whose position is above that index, so the clicked star stays filled. It then starts `waitForStars` with the same value. After half a second, an index above 2 opens `feedBack`, and anything else opens `valuableFeedBack`. Either way the parent panel is hidden, and a custom analytics event is logged with the index plus one. The name `starsno` invites an off-by-one reading, and `a` says nothing. I'll rename both to `starIndex` and `i`, in both methods and in the comments.

This is purely a rename. The loop bounds, the `> 2` threshold, the 0.5-second wait and the analytics string all stay the same. I won't switch to a one-based count, because that would shift the threshold and the event text, and the inspector-wired button callbacks probably pass indices. Since `starClicked` keeps its name and signature, the Unity event bindings should survive, though that's worth a quick check. A test should confirm that clicking index 3 keeps stars 0–3 filled, opens `feedBack`, and logs "rated stars = 4".